Register reads only check the happy path for function 3 over RTU. Function 4 and user-defined functions go unchecked, and so does a reply too short to hold the byte count and registers it claims. That reply should give a response in the FAILED state, not an exception or a hang. This applies to both ModbusDevice and NonModbusDevice. A NonModbusDevice over ASCII must also cope when a peer sends one reply twice and then stays silent, so the second read still gets its registers. `GetData(offset)` should agree with `GetData()` skipped by that offset.

The RTU read test builds a ReadMultipleRegisterResponse from a canned two-register reply. It checks the decoded values and the first six request bytes, and nothing more. The NonModbus test covers TCP and RTU with the same good reply. Nothing pins down what happens when a reply is shorter than its function needs. Nothing covers function 4 or a user-defined function. Nothing exercises ASCII for the NonModbus path. The sender changes elsewhere mark a request failed when it dies before its reply is set, and they no longer touch a null connection. I want tests that hold those outcomes in place from the caller's side.

In the existing RTU block I keep the response in a local and add a check that `GetData(1)` equals `GetData().Skip(1)`. Then I open a second SerialPeer whose answer depends on the request. When `request[3]` is 9, the low byte of the start address in `ReadInputRegister(9, 2)`, it answers with only the slave id and function. Otherwise it echoes the function code with a byte count of 4 and two registers. The one peer then serves three calls. `ReadInputRegister(176, 2)` must decode to 0x1234 and 0x0102. `UserDefinedFunction(65, …)` with the same payload must come back as a UserDefinedFunctionResponse. The test asserts 0x3412 and 0x0201 there, the byte order that response type uses today. The short input-register reply must end with `GetState()` FAILED. I release the connection at the end so the port is free for the next block.

The NonModbus test now covers ASCII too, so I rename it to NonModbusDeviceReadsOverTcpRtuAndAscii. In its RTU part the peer answers function 4 with the two-byte stub and everything else with the good reply. The ReadMultipleRegister result must keep its values, and a ReadInputRegister on the same connection must come back FAILED. Before this, a too-short reply probably threw while parsing inside the sender loop. The caller then waited out the full timeout with nothing set. The new catch branch in the sender should turn that into a failed response, and this assertion checks it.

For ASCII I need a peer that sends one reply twice and then nothing. SerialPeer gets a `copies` argument that writes the framed reply that many times at once. It also learns to skip sending when the answer function returns null. A counter in the test answers only the first request. The device then reads registers twice in a row, and both reads must decode to 0x1234 and 0x0102. The second read can only succeed from the duplicate frame already in the port buffer. This pins down that the ASCII receive path keeps whole leftover frames for the next request and does not throw them away or merge them into garbage. I need to check the ASCII reader in the sender to confirm it reads one frame per line.

I put these checks inside the existing tests rather than adding new methods. The transport service singletons have to be flushed and re-acquired between modes, and the existing tests already do that in order. A separate test would repeat that dance and could interfere through the shared instances. Within a block, one SerialPeer per scenario keeps the socat pair count low.

Edge cases to watch are these. The address-9 switch depends on the request layout, with slave id, function, then address high and low. The null answer must not leave LastRequest stale in a way other tests rely on. I also need to remember to call ReleaseConnection, because later blocks open the same kind of port. The TCP companion test covering split replies and cut-short frames lives in another file. These serial tests mirror it for RTU and ASCII.